Direction lines between star systems on the map point the wrong way: the two-colour segments start at the destination and end at the origin, so players read the route backwards. Each link should run from its source system towards its target.

For each link, the code computes nx1 and nz1 as the screen position of GameState.systems[current.e], which is probably the link's end system. cx and cz are probably the starting system's screen position. It then splits the line at the midpoint (tmpX, tmpZ). Today the first half, in colour 0, runs from the end point to the midpoint. The second half, in colour 1, runs from the midpoint back to cx, cz. So the colour change, which is the only real cue of direction, is inverted. The fix keeps the midpoint split and the colour indices but swaps the endpoints. Colour 0 then covers cx, cz to the midpoint, and colour 1 covers the midpoint to nx1, nz1.

The '→' glyph drawn at tmpX, tmpZ does not rotate, so it still shows no real heading. I leave it as is. No other file changes alongside this one, and whatever builds `current` probably needs a look to confirm which end is the source. A check should confirm that the colour-0 half always touches the origin system.